Calling DeleteChild(null) on these AUTOSAR identifiable classes is meant to clear every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. When a parent deletes a child, it calls DeleteChild(null) on that child first, so these stale children survive a cascading delete. Null should delete all children. Deleting a specific non-null object should still remove it only from the member that holds it.

Right now DeleteChild walks an else-if chain. Every branch tests objectToBeDeleted being null or the member matching. With null, the first branch, ShortNameFragments, matches and the chain stops, so no other member is touched. The doc comments and inline comments on the sibling classes even spell this out as expected behavior. The cascade delete passes null to the child before flagging it IsDeleted, so nested LongName, Desc and similar members stay attached.

I am turning the chain into independent ifs and adding an early return after each branch when the argument is non-null. That way null falls through and clears every member. A specific object still stops at the first slot that holds it, which keeps the "first match wins" semantics for the non-null case. I could instead split into two code paths, a clear-all path and a find-one path, but that would duplicate the member list in each of many classes. The guarded return keeps one list and is easy to apply the same way everywhere. The last branch needs no return, because nothing follows it.

The same pattern repeats in other classes. Those need the same edit and their comments rewritten, and it is probably worth checking the classes I haven't touched. A test should check that DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint and empties both collections. It should also check that deleting Desc leaves LongName intact.